The exported writing-stats table labels its metric column with the internal name of the selected metric rather than the label the dashboard's metric tabs show, so a saved file's header does not match what the user picked. The header should read "Date" and then the metric exactly as its tab names it (Pages, Words or Time), and the exported lines should be covered by a test.

The save handler in FDNativeRuntime builds the table inline. It writes a header of "Date\t" plus controller->mYAxis, and because that concatenates an enum, the file gets the FDChartYAxisType member's identifier rather than the tab's text. It then writes one tab-separated line per bucket from GetBucketLabels and GetVisibleValues, with values formatted invariantly. Since all of this sits behind a SaveFileDialog, no test can reach the output.

I'll move the line building into the controller, next to GetBucketLabels, so the handler only picks a file and writes the lines. For the header I'll add a static name array indexed by (int)mYAxis. That relies on the enum running 0, 1, 2 in the order Pages, Words, Time, which I should confirm against FDChartYAxisType. The per-bucket lines and invariant number formatting stay as they are. The existing twelve-month test scenario is a good place to pin this down: the header should be "Date\tWords", there should be 13 lines (the header plus twelve buckets), and the last line should end with "\t750".